Importing a recognition-rate statistics file that this tool itself exported does not work. The import reads the columns in a different order from the one Export writes, so values land in the wrong fields. An enum parse also throws as soon as a column holds text that is not a member name. The validity column holds text such as "'Safe' by 'Import/Unknown'", which also fails to parse. Exported text fields can carry stray line breaks that break the line-based file. The goal is that an exported file can be re-imported reliably and gives the same statistic rows back.

The import loop splits each line into col and fills a StatisticRowItem from fixed indexes: ArchiveId from col[0], Type from col[1], FieldName from col[2], OcrSource from col[3], RecognitionSource from col[4], texts from col[5] and col[6], the comparison flag from col[7], validity from col[8], and SupplierNo and DmsName from col[12] and col[13]. The existing comment already admits these indexes do not follow the order Export writes. So an exported file read back puts text into enum columns and System.Enum.Parse throws.

The fix is to make the reader match the writer instead of changing Export. Files already exported should stay readable, and Export's layout is the reference. Going by the export order, Type sits at col[2], FieldName at col[3], OcrSource at col[4], RecognitionSource at col[5], RecognizedText at col[7], CompletedText at col[8], the "richtig" flag at col[9], validity at col[10], SupplierNo at col[15] and DmsName at col[16]. Columns 1, 6 and 11–14 hold data the import does not need. I'll check these positions against Export once more before relying on them, and I'll update the comment so it says the indexes follow the export order.

The validity column is not a bare ValidityState name. It is the ValidityContainer text, e.g. "'Safe' by 'Import/Unknown'". I'll keep the "leer" branch, which gives a default container. Otherwise I trim the leading and trailing quotes, split on the apostrophe, and parse the first piece as the state. The source part ("Import/Unknown") is thrown away, because the constructor used here only takes the state. A value with no quotes at all still parses, since Split then returns the whole string.

On the writing side, the value-to-string helper only removes Environment.NewLine. Text holding a lone "\n" or "\r" still gets into the file and splits one record across two lines for ReadLine. I'll also strip the single "\n" and "\r" characters after the existing replace. Line breaks inside a field are then lost, which is fine for statistics text.

A test should export a small set of StatisticRowItems covering each enum, a validity with and without a state, and texts with embedded "\n" and "\r". It should then import them and check every field round-trips, including the Validity state. The "leer" case and the "richtig" flag need coverage too, and the import must not throw. I'll also look for anything else that reads this file with the old indexes.